In FoodPackButtonController, the loop that builds the food pack buttons stores each freshly instantiated button in a local variable called `prefab`. That name is misleading. The object is a live instance parented under the grid, not the prefab asset loaded from Resources. Anyone reading or changing the equipped-state logic could mistake which object is being touched. I want the local to be named for what it actually is, with no change at all to how buttons are created, positioned, named or marked as equipped.

For each entry in feedPackList, the loop loads the base button prefab from Resources and instantiates it into a local named `prefab`. It activates the instance, keeps its own local z, names it "1FOODPACK_" plus the id, and parents it to `_grid`. It then resets scale and x/y position, calls SetInfo on its FoodPackItemButton, and sets isEquipped by comparing the id to currentFeedPackID. Every one of those operations acts on the clone, not the asset. The variable name is therefore simply wrong about what it holds, and that is the whole problem.

I'll rename the local to `buttonObj` everywhere it appears in the loop body. That covers the activation, the z read, the name, parent, scale and position assignments, the SetInfo call, and both isEquipped branches. I could also tidy other things the code invites, such as caching the repeated GetComponent<FoodPackItemButton>() call, folding the if/else into a single boolean assignment, or dropping the redundant `.gameObject` hop. I'm deliberately not doing any of that, so the change stays a pure rename that is trivially reviewable and cannot alter behaviour.

The variable is local to the loop body, so nothing outside it needs to change, and the comment about keeping the prefab's depth still reads correctly because the z value comes from the clone's own transform, copied from the prefab. There are no edge cases. Behaviour should be identical, and a test would only need to confirm that after building, each child of the grid still has the expected name, the preserved z, and the correct isEquipped flag for the current feed pack.